The config table loaders read every JSON field with an explicit cast, such as an int or string cast on itemData["levelMax"]. Each cast repeats the type the field already declares. When a field's type changes, its cast has to be changed by hand in every table that has it, and a mismatch is easy to miss. I want each loader to take the conversion from the field's declared type. The values loaded must stay exactly the same. This should hold across all tables, ConfGame included.

Today AddItem builds a fresh row, ConfGame in this file, and fills every field from itemData["name"] through an explicit cast: int for most fields and string for version. The other tables follow the same pattern, with a float cast for ConfGoldShop.price and an int cast for ConfChest.name. The JSON node type does the real conversion. The cast only restates the target type, and that is where drift can creep in if the field and the cast disagree.

My plan is to drop the casts and assign the indexer result straight to the field. The field's declared type then picks the conversion. A typed accessor per field would also work, but it repeats the type just as the cast does, so it leaves the drift problem where it is. This only compiles if the node type converts implicitly to each target type used (int, string, float). I need to confirm that in the JSON library, and also that the implicit path is the same conversion the casts invoke today. If it is, then everything that follows stays as it is. That covers the behaviour noted in the comment, where a missing field reads as 0 or null, and the dic.Add followed by array.Add order, where a duplicate id still throws.

The same edit has to go into every table loader, including ones I haven't touched yet. If these loaders come from a template, it probably needs the same change, or regeneration will bring the casts back; that still needs a look. A test should load a known row for ConfGame and check each field's value. It should check that a missing field still gives 0 or null. It should check that ConfGoldShop.price keeps its fractional part and that ConfChest.name still comes through as an integer.